The ASLClient mapper methods for production times can only be called as plain static calls, such as Map(list). Callers want to write list.Map() or dto.Map() directly on DTO sequences and history records, in the same way as the other mapper classes. That keeps call sites short and consistent.

Today the static Map overload for IEnumerable<FactoryDivisionProdutionTime> returns null for a null list and otherwise calls list.MapList(Map). The overload for a single ProductionTimeHistoryDto builds a RealProductionTime, with machine_Id left at its default because history records carry no machine id. Neither overload takes `this`, so neither can be used as an extension method. The other mapper classes are being converted the same way, so this class needs to match. The containing class is probably already static, since other methods are declared `public static`, but I still need to check that it is a non-nested static class.

Adding `this` is the smallest fix, and it keeps existing static calls compiling. I have to watch for new ambiguity. Several classes in the ASLClient.Mapper namespace now expose extension methods named Map. Because the receiver types differ, overload resolution should still work, but calls using method groups such as MapList(Map) need a look.

A test should pin down three things: a null list still gives null, the extension call syntax works, and machine_Id keeps its default.